Several battle behaviours are wrong, and the tests do not catch them. On a device with a comma-decimal locale such as German, the dot decimals in card data, ability extra data and title data are misread or throw. A troop then spawns with wrong speed, range or health, and rage and rally abilities stop working. Buff stacking misbehaves at its limit. Reverting a buff that was refused can undo one that was accepted, and attack speed may not revert cleanly. A rally should buff the friends around the caster whichever way it faces. A fire cone should burn foes that stand higher up inside it. All of these should be fixed and pinned by tests.

Card stats are stored as dot-decimal strings. The spawn code, the card value panel and the UI manager all read them with a bare float.Parse or float.TryParse, which uses the current culture. Under de-DE, "1.5" fails or is read as 15, so the same card can build a different unit on a German phone. I am moving every such call to CultureInfo.InvariantCulture, using the NumberStyles.Float overload for TryParse. The ability extra data strings such as "1|6|Friend||false|Damage=1.2" and the rage thresholds probably parse their numbers the same way, so those need the same treatment. I have to look through every parse site, not only the ones I already know about.

I could force the whole app to the invariant culture at startup instead. That would also change how numbers and dates display to players, and a later bare Parse would still work by accident and hide the dependency. Passing the culture at each parse site is more explicit. The test then sets CurrentCulture to de-DE, restores it in a finally block, and covers the whole path. It places a card of level above 1 through the real UI click. It checks that speed and range equal the invariant parse of the card data, and that health equals Num("Health") times 1.1 to the power of level − 1, rounded. It then drives a Berserker with self-inflicted ability damage and a Warlord rally using its real Data.Ability.ExtraData. The numbers this test asserts are 55 after the first hit, 1.5 × 55 after the second, and 1.2 × 40 for the rallied knight.

On buffs, the existing test only checked Damage with Limit = 1. I am adding an AttackSpeed modifier of 2 and checking that AttackDelay halves and then returns to its original value after the revert, within 3 digits. The subtler case is a second attacker's buff that hits the limit and is refused. When that attacker's RevertStats arrives, it must not remove the buff that was accepted. The StatsController probably needs to track which attacker's buff it actually applied, so I will check how it keys entries. The assertion is that Damage stays at 60 after the refused revert, then drops to 40 after the real one.

The rally probably tests targets against the caster's forward direction, or uses some shape that depends on facing. I am rotating the Warlord by 180 degrees with an ally at z = 3, which is behind it once rotated, and expecting 1.2 × 40 damage after half a second. That proves the area is a circle around the caster.

For the dragon cone I am adding a Player1 knight at height 2.5 inside the cone. I am only asserting that its health drops below 400. A looser check is deliberate here, because damage falloff with height is not what I want to pin. The existing checks on the unit behind and on the other-alliance unit still have to pass unchanged.

Two smaller fixes belong with this work. The average deck cost divided by the deck count, so an empty deck showed NaN. Clamping the divisor to at least 1 with Mathf.Max makes it show 0. In SpawnManager the Player1 spawner fallback also ran when a path had already been found. Guarding it with !gotPath keeps an existing path from being overwritten.